Several abnormal-state effects misbehave when a state is applied or removed. Attack-speed decrease uses its value at ten times the intended strength. The HP recovery, MP recovery and state-clearing effects fire again when the state is removed, which grants a second heal or a second cleanse. The skill-disable state has the flag backwards: skills stay usable while it is active and get locked once it ends. The anti-state effect also cannot tell application from removal. Each effect should act once on application, be undone correctly on removal, and use the designed magnitude.

The handler runs each abnormal state with a bDoApply flag: true when the state lands, false when it expires or is removed. For stat modifiers this makes sense, because the same call adds the effect and later reverses it. But the HP recovery case, the RCV_MP case and the case that clears states by value1 scope ignore bDoApply. They add HP or MP, or call RemoveBuffAbnormalStates and RemoveAbnormalState, on both calls. So every heal or cleanse happens twice. These are one-shot effects with nothing to undo. The cleanest fix is an early return when bDoApply is false, at the top of each of those blocks, before any computation.

UBL_SKILL assigns DisableSkill = !bDoApply. That inverts the state: applying it clears the flag and removing it sets the flag. The fix is to assign bDoApply directly, so the flag tracks whether the state is active.

DEC_ASP passes -value1 straight into AddTargetPercentValue1. The data seems to store this value in tenths of a percent, so the effect comes out ten times too strong. I will pass the negated value times 0.1f as a float instead. I still need to check that AddTargetPercentValue1's parameter takes a fractional value without truncating it, and that its own undo path stays symmetric when the amount is not whole. For the anti-state case, the switch needs to see the sign of the call. On removal I negate value1 and, in the default branch, value2 before the cast to eAbnormalStateAntiType. Because value1 0 stays 0 under negation, removal still maps to All, while 1 and 2 fall into the default branch with a negated value2. I still need to check how the code after the switch reads eAntiType, and whether a negative cast value means what I expect there.

Tests should cover four things. A heal or MP restore should change HP or MP only on apply, and removal should leave them unchanged. The cleanse should run only once. DisableSkill should be true while UBL_SKILL is active and false after it is removed. A DEC_ASP value of 100 should lower ASP by one tenth of what it does now, and removal should restore the base exactly.